The device control code passes network ports as bare numbers: 8000 for ZallaRo projectors, 4660 for monitors and 5888 for WPS devices. They are repeated across the identify dialog and the power-on, power-off and scheduling paths. Nothing at a call site says which protocol a number stands for, and a mistyped port would compile without complaint. I want each of these ports defined once, under a name that says what it is for, and used by every call site. Behaviour must not change: every device must still be contacted on exactly the same port as before.

Today the identify handler branches on device type. For a projector it reads the blank state with AyncReadByCommand. If the reply is "ON" or "OFF", it toggles blanking, pauses and restores it. Each of those calls passes 8000 as the last argument. For a monitor, it reads power with GetOnOffByCommand and flips it with SetCommand, all on 4660. For WPS, it uses AyncReadByFunc and AyncSend on 5888. The actionbar power-on, power-off and scheduled power code repeats the same three literals for the same device kinds. One place chooses between them with a ternary on Util.IsProjector.

The problem is not a wrong value but the lack of a single source. Each literal carries an unstated meaning: which transport and which command framing the device expects. A reader has to infer that from the surrounding branch. If a port ever changes, or someone copies a call from the monitor branch into the WPS branch, nothing catches it. Some comments even describe the projector value only as "the extra 8000 argument", which shows the intent has already blurred.

I'll add one small holder of named integer constants. The names say what each port is: TCP_CR for the projector command port at 8000, TCP_ASCII for the monitor port at 4660, and UDP_WPS for the WPS port at 5888. The names probably reflect a carriage-return-terminated TCP protocol, an ASCII TCP protocol and a UDP protocol, though I should confirm that against the communication layer. I prefer plain const ints to an enum. The MdaCommand methods and Communication.SendCommand take the port as an integer, and the scheduling code stores it in an int local from a ternary. An enum would need a cast at every site and buys little. Pushing port selection down into MdaCommand by device type would be cleaner in the long run, but it is a behavioural refactor. This task is meant to be a pure rename of values.

Edge cases are mostly about exactness. Each constant must equal the literal it replaces, and each call site must get the constant for its own device kind, not a neighbour's. In the identify handler the projector branch uses AyncReadByCommand for both reads and writes, so all five projector calls get the projector constant. The monitor and WPS branches each keep their own constant across the read and both writes. The ternary in the scheduling code has to keep its orientation: projector maps to the 8000 constant, everything else to the 5888 one. Pauses, reply comparisons and branch structure stay as they are.

Beyond this file, the actionbar power-on, power-off and scheduling files need the same substitution. That includes the Communication.SendCommand call for the ZallaRo monitor shutdown. Comments that talk about "passing 8000 as the last argument" should be reworded to say the command is sent on port 8000. Other files in the project probably hold the same literals too, so I'll search for 8000, 4660 and 5888 passed to these methods and convert every one. Where a constant's name does not obviously fit a site, I'll check it by hand.

A test should pin the three constant values to 8000, 4660 and 5888, so a later edit cannot shift a port by accident. Where MdaCommand can be substituted or its calls recorded, a test of the identify flow for each device type should check the port passed: the projector constant for projectors, the monitor constant for monitors, and the WPS constant for WPS.